Several paths in the translation UI crash on data that is legitimately missing. If a translation has no progress file, its result directory path is null, and setup then fails while trying to create that directory. An output file type with no extensions breaks the type selection in both save dialogs. An import option without a configured CAD throws when the reader configuration is looked up and when the CAD configuration is built. All of these should carry on with sensible defaults instead of throwing, because these are valid setups and not errors.

Right now the translation setup checks `!Directory.Exists(outputResultPath)` and calls `Directory.CreateDirectory(outputResultPath)`. When there is no progress file, `outputResultPath` is probably null, and `CreateDirectory(null)` throws. In that case the translation uses a working directory of its own, so there is nothing to create. I want to guard the create branch with `outputResultPath != null`. A null path then falls into the else branch, which deletes an old `transInfo.OutputResultPath` if one exists. `File.Exists` returns false for null, so that branch is harmless if the result path is null as well. I need to update the comment there, because it currently says deletion happens only when the directory already exists.

Both file-type selection handlers index `fileType.ExtensionList[0]`. That throws for an empty list. I'll switch to `FirstOrDefault()` so `SetFileTypeByCadId` gets null instead. Whether `SetFileTypeByCadId` copes with a null extension still needs a look. I also need to check that System.Linq is already imported in this file. In the second handler, `dialog.DefaultExtension = fileType.ExtensionForPart` is a separate property and stays as it is.

In the import path, `option.ConfigurationCad` is dereferenced in two places: the loop that matches `config.CadVersion` to pick the reader `ElybatchConfig`, and the initializer of `Solrevio.Model.CadConfiguration`. I considered returning early when there is no CAD configuration. But the import itself can still go ahead with the default `elybatchConfig`, so I'll guard each access instead. The loop condition gets a null check, so no config matches and `elybatchConfig` keeps whatever value it had before the loop. `CadInstallationDirectory` and `CadVersion` fall back to empty strings, because empty is probably what `ImportImpl` already treats as "unset", whereas null might not be. I'm using explicit conditionals rather than `?.` plus `??` to match the style around it.

Tests should cover four things. A translation with a null result path should set up without throwing and create no directory. An existing old result file should still be deleted when the directory exists. Selecting a file type with an empty `ExtensionList` should not throw in either dialog. An import option with a null `ConfigurationCad` should reach `ImportImpl` with empty install directory and version.